Special blocks do not paint where their physics bodies are. The entity painter places only dynamic blocks at their body's position, so special blocks show up at the wrong spot and fall out of step with the simulation. Both kinds should paint at their body's position.

Today paintEntities casts each Atom to DynamicBlock. Only when the cast succeeds and the block has a PBody does it translate to the body position, scaled by PhysWorld.pxInPhysUnit, minus half of width() and height(). Every other entity paints with no extra translation. I'm widening the check so a special block also counts: the painter picks out DynamicBlock or SpecialBlock and treats the result as a PhysicsEntity. I'm not adding a second parallel branch. For the half-size offset I'm switching to the atom's ow and oh, which apply to both kinds. I assume they match what width() gave for dynamic blocks, but that still needs a check. Entities with no body keep going through the untranslated path.

Other files change along with this. The textured block's paint now brackets its own translate to x − ow/2 and y − oh/2 with saveTx and restoreTx, because its points run from the top left. The pulsing block hides its base image layer so that it appears only through paint. A test should check that a special block with a body is drawn at the body's pixel position minus half of ow and oh. It should also check that a dynamic block's placement does not change.